Two input and menu bugs. First, a pinch that starts with one finger already down does not work properly. The first finger never joins the pinch, so the zoom does not happen. When that finger finally lifts, it also counts as a tap or swipe. Second, the server list shows the wrong details when a game is announced again in a different mode. A game that switches from domination to team deathmatch can keep its old mode flag or its old points limit. The wanted outcome is that pinches work however they start, and each listing shows only its current mode and limit.

In the two-touch branch of CameraActions, each touch gets a slot only when its phase is Began. A finger that came down alone is being tracked in touchID by the one-finger gesture. When a second finger joins, that first finger is in Moved or Stationary, so it never claims a slot. The pinch then has one slot filled and never reaches the point where both slots are free again and the distances are compared. The one-finger gesture also stays armed. So when the first finger lifts, the one-finger path probably reads the lift as a tap or swipe.

My fix is to let a touch claim a slot when it began this frame or when its fingerId equals touchID. Its slot start is then wherever it is at that moment. After the two-finger branch, I clear touchID to -1. That stops the lift from counting as a tap or swipe, and it means the fingerId match fires only on the first two-finger frame. It cannot grab a free slot later. Finger IDs are never -1, so a cleared touchID matches nothing. I prefer this to having the one-finger case hand over a slot, because the slot logic stays in one place.

Ending is the other half. The pinch completes only when both slots are freed. Today a slot is freed only when its own finger ends inside the two-finger case. Usually one finger lifts first, and the other lifts later in a one-finger frame that this case never sees, so it never frees its slot. When one finger ends, I will also record the other touch's current position as its end point and free its slot. GetTouch(1 - i) is the other touch, because this branch runs only with exactly two touches. If both end in the same frame, the second pass finds the slots already cleared, so nothing is counted twice.

In MenuItemScript.setServerNameAndLevel, the "DomGame" branch sets isNetDominationGame but never clears isNetTeamDeathmatch. The "TeamGame" branch does the reverse, and only the fallback branch resets the flags. The branches also leave the other limit untouched, so a game re-announced in a new mode keeps the last mode's flag and goal. Each branch should set both flags explicitly and zero the limit it does not use. The fallback should zero DominationPoints too. The list row is built from these fields, so I should check that a zero in the unused limit does not show up anywhere.

The test should drive real UDP announcements at the discovery port from a plain UdpClient. It announces one host as DomGame with 20 points and waits for the Dom row showing "20 pts". Then it re-announces the same host as TeamGame with 10 frags and waits for the TDM row with "10 frags". No second session is involved, so the shared Until helper needs to accept a null other session. The touch fix is harder to test this way. I would at least check by hand that a pinch started from a held finger zooms and causes no tap.